Several API test classes each carry their own copy of the code that signs in as the seeded super admin and returns an authorised client. Two of them repeat it as a private helper, and one repeats it inline in each test. These copies are identical and drift-prone. If the login route, the password source or the token shape changes, every copy has to be found and fixed. The aim is one shared way for any test to get a super-admin client, so the job tests stay short and consistent.

In this test class, SuperAdminAsync is a private method. It creates a client from host.App, posts the superadmin credentials (password from PlatformJobsTests.SuperAdminPassword) to api/aegis/auth/login, reads tokens.accessToken from the response, and sets it as the Bearer authorization header. PlatformOperatorJobsTests has the same body under the name OperatorAsync. PlatformJobsTests writes the same steps inline in two tests. Because the sign-in flow now lives in several places, any change to it means hunting down each copy.

The fixture that all these classes already take through their constructors is ProgramHost. It already exposes App, Owner and the static Json helper, so it is the natural place for this. I'll put a public SuperAdminAsync on ProgramHost with the exact same body and have every test call host.SuperAdminAsync(). I'll make it an instance method rather than a static, since it needs App. A base class for the tests would be the other option, but the classes are sealed and primary-constructed on ProgramHost, so a fixture method fits better. Each call still creates a fresh client and logs in again, so tests don't share an authorised client. That matters because tests set headers on their clients.

Once the private helper goes, this file no longer uses AuthenticationHeaderValue, so the System.Net.Http.Headers import is removed here and in the other two test files. ProgramHost needs that import instead, which it probably already has. The password constant stays on PlatformJobsTests. Nothing in behaviour should change. The existing release, operator and platform tests act as the check that the shared sign-in still produces a working super-admin client.